Uploading goods to the online shop leaves much of a product behind. Only goods types, brands, categories, goods, products and images go up. Member levels, specifications and their values, tags, member prices, memos, keywords, related goods, tag links, spec indexes, and the links between types and brands or specs never reach the shop. Records deleted locally also stay in the shop, and they linger locally as pending deletions. The upload should send all of this under the shop's IDs and apply deletions on both sides, so the shop and the local data agree.

Today Upload works in a fixed order: goods_type, brand, the goods_cat rounds (parents first), then goods and products filtered by the selected goods, then gimages. UploadTable asks the data provider only for Added and Modified rows and turns them into a CSV. It sends the CSV through UploadRecord and walks pack.items. It throws on the first failure and otherwise calls a per-table Sync method that stores the shop's id and state. Rows in the Deleted state are never fetched. No table outside that list is ever touched, so member levels, specs, spec values and tags never leave the machine, and neither do any of the tables that join goods to them.

Adding the entity tables is simple, because they have a guid and an id like brand does. I upload member_lv, specification, spec_values and tags before the categories and goods, since goods rows and association rows refer to them. The association tables are the harder part. goods_lv_price, goods_memo, goods_keywords, goods_rate, tag_rel, goods_spec_index, type_brand and goods_type_spec have no id of their own. The shop can only accept them once every id they reference is known locally. So UploadTable takes an optional list of id columns. Any row with a null or non-positive value in one of them is dropped from the in-memory table before the CSV is built. It stays pending in the database and goes up on a later run. For goods_rate, the other side may be a goods item that was not ticked, which makes this the expected case. I filter goods_rate on either guid being among the selected goods, and tag_rel on rel_guid. For this to work, SyncGoods has to fill goods_1, goods_2 and rel_id when a goods id arrives. That is a change in the data layer.

Deletions go through the same method. UploadTable now also fetches Deleted rows. A deleted row whose id is unknown (by the id list, or by idField when there is none) never reached the shop, so I only delete it locally. A deleted row that did go up is removed locally once the shop confirms it. For goods, a local delete goes through DeleteGoodsByGuid so products and images go with it. Other tables call row.Delete and then their table's Update method. Several of those Update and Sync methods, such as SyncMemberLV, SyncTagRel, UpdateTagRel and UpdateGoodsSpecIndex, still need a look in the provider. Some may have to be written.

To match results back to rows I copy the rows into an array before the CSV is built. Then pack.items[i] pairs with rows[i]. This relies on the shop returning items in CSV order, which I should confirm. It also means a RemoveLocally during the loop cannot shift the indexes. I iterate dt.Select() during the filtering so that removing rows does not break the loop. The association Sync calls take their keys from the row itself, for example product_id, goods_id and level_id for member prices, or goods_guid and p_key for memos. They cannot use item.id for this.

type_brand and goods_type_spec are not tied to goods, so they get no condition, as the type and brand uploads have none. I shift the progress steps so the extra stages fit between the existing points.

A test should add pending rows to every new table and upload them. It should then check that each table has exactly one Synced row, and that the goods_rate row pointing at an unticked goods item is still Added. Another test should cover deletions. A deleted row that never went up has to vanish locally without a request, and a synced row marked deleted has to be gone from both the shop and the local store.